The SMS and WhatsApp sending screen has several problems. If a message template holds a TXT placeholder that names no control on the form, building the message never finishes, because that placeholder is never replaced and keeps being found again. Unknown placeholders should come out empty, the same way an unknown COL name already does. When the barcode (Haste) list is chosen, the as-of-date balance recalculation looks up balances by ids that are really HasteIds, so it should not run for that list. The status label also gets a new font object for every row it sends to.

Today, when a ticked row is processed, the template from txtMsg is scanned for #...# placeholders. Names starting with TXT are resolved by looking up this.Controls[value]. If the control exists, its text is read as either a ZalverioMaskTextBox or a ZalverioTextBox, and the Replace call runs inside that branch. If no control by that name exists, nothing is replaced. The existing comment says it plainly: the next Between call finds the same name again, and the loop only ends once the placeholder is gone. Since nothing ever removes it, a typo in a template hangs the send. The same pattern appears in both the SMS loop and the WhatsApp loop.

The simplest fix is to move the Replace out of the control-exists check. F_Value starts as an empty string, so a missing control swaps in an empty value and the placeholder disappears. That matches how unknown COL names are already handled. I prefer this to throwing an error or skipping the row, because it keeps the two placeholder kinds consistent and still sends the message. I'll update the comment to describe the new behaviour and make the identical change in the WhatsApp path. One thing is still worth checking: a control that exists but is neither of the two textbox types also leaves F_Value empty. After the change it gets replaced with blank too, which also ends the loop.

For the barcode list, the query fills AccId with HasteMst.HasteId, and the block guarded by txtFDate's year being above 2000 recalculates Balance by AccId. With Haste ids that lookup points at unrelated accounts, or at none. Adding chkHasteList.Checked == false to that condition keeps the zero balance the query already returns for that list. I considered leaving AccId empty in the query instead, but AccId probably has other uses downstream, so gating the recalculation is less invasive. The comment above the query should say the lookup is skipped, not that it uses these ids.

The label font is created with new Font("Verna", 8, FontStyle.Bold) once per row in both loops. Those GDI objects are never disposed. A single form-level field assigned on each row avoids piling them up. Assigning the same instance over and over is harmless. Disposing the field when the form closes would be tidy, but that is optional here.

For tests, a template with #TXTMissing# should finish and produce the text with that token removed, in both the SMS and WhatsApp paths. A template naming a real ZalverioTextBox should still pick up its text. With chkHasteList checked and a valid txtFDate, Balance should stay 0 for every row. With it unchecked, the recalculation should still happen as before.